Two tests talk to the simulated device over its ASCII mode in the same way. Each sends a line ending in a carriage return and line feed, then reads the line the device answers. Both carry their own copy of that write-then-read code. The locale test also writes this as a loop that keeps only the last reply, which makes it harder to see what is being checked. I want one shared way for tests to send an ASCII command and get its reply. Both tests should read as a plain series of questions and answers, and they should check exactly what they check today.

Today `AsciiModeAnswersFromTheSameState` builds a `StreamReader` over the client's `NetworkStream` and defines a local `ask` lambda. The lambda encodes the line plus "\r\n" as ASCII, writes it, and returns `reader.ReadLine()`. The later test, the one that starts `ZalmerioDevice.exe` on port 17001, repeats the same encoding, writing and reading inside a `foreach` over "ascii+", "settemperature 333,15" and "settemperature?". It keeps only the last reply and asserts it equals "<GetResponse SETTemperature 333,15>". The logic is identical in both places; only its shape differs.

I'm lifting the lambda into an `internal static` factory on `JalmeTroTests` that takes the `TcpClient` and returns a `Func<string, string>`. It returns a function rather than a one-shot send method because the `StreamReader` has to live as long as the connection. A reader buffers ahead, so building a new one per call could swallow bytes that belong to the next reply. For the same reason each test should call the factory once per connection and reuse the function it gets back. It is `internal` and called through the class name because the second test sits in another class and reaches it as `JalmeTroTests.AsciiTerminal`.

In the second test I turn the loop into three explicit calls. The first two replies are still read, so the device's answers don't pile up unread, and they are still not asserted, just as in the loop. Only the answer to "settemperature?" is checked, against the same string. The first test keeps its existing assertions unchanged. Its own `stream` local is probably no longer needed there, and I should look at whether it can go. Nothing beyond these tests changes, so the tests passing as before is the check.